Several parts of the in-game scene do not behave like the real game. On the mission-select map the pause button still shows. The pause menu buttons have no captions. The map's back buttons stay visible after the map is closed. The water reflection camera sits at the world origin instead of travelling with the water. The storm level has no readout of the current skybox. These gaps make the headless build show the wrong screen state, so play-through tests and scripted sessions cannot check pausing, the map, cameras or skyboxes. The scene should match the game in each of these places.

The scene builder creates Settings first, then Game, Helps and Pause. Components probably get their Start calls in creation order. Settings hides the pause button while the mission-select map is up. Pause starts later and probably shows the button again. The fix I want is to create Pause before Settings so that Settings has the last word. The alternative is to make Pause check whether the map is showing, but that copies logic Settings already owns. Reordering is cheap, and I'll add a short comment so nobody moves it back. The wiring below still assigns pause.game and the rest after all four objects exist, so reordering the creation leaves the references intact. A test should assert that ButtonPause is inactive right after entering the game on the mission-select screen.

Right now ReflectionCamera is a root object at the origin. Only its ObliqueNear points at the water. The water follows the follow camera through FollowTransform, so the reflection camera falls behind as soon as the plane moves. I'll make it a child of the water with a local offset of 10 units up, so it rides above the reflection plane wherever the water goes. The water transform stays the ObliqueNear plane. Tests can't easily check transform maths here. So the host's Show output should list enabled cameras, and the test should expect FollowCamera plus ReflectionCamera, then WingCamera plus ReflectionCamera after ButtonCamera, then back again. That also replaces the looser checks on WingCamera's enabled flag.

For the map, the back buttons currently hang off the root with no parent. Helps.mapUI is a separate object that gets switched off in the tip loop, and it probably has no link to the buttons at all. Hiding mapUI therefore never hides MapBack. I'll create mapUI as an inactive child of helps and parent both back buttons to it, so toggling mapUI toggles them. mapUI starts inactive, so I'll drop it from the loop that deactivates the tips. The buttons still get SetActive(false) individually, as before, so the iPhone/iPad choice can still show just one of them. The map test should assert MapBack is inactive after tapping it.

The pause menu's Resume, Main Menu and Exit clicks have no text. I need the main-menu click as a variable so a label can hang off it. I'll add RESUME, MAIN MENU and EXIT labels under the three buttons. The pause test should reach the menu the way a user does, by backgrounding and foregrounding the app. That needs host commands for background and foreground that call Player.ApplicationPause and step a frame. The test should then check that Show contains the ResumeLabel text.

The skybox switcher needs a GUIText host plus a SwitchSkybox component pointed at the settings object. The storm test can then read its text and expect the storm skybox clone's name. I'll put it next to the FPS readout among the HUD odds and ends.

Other test edits, such as running with French as the system language, need host options for the language. They aren't tied to these builder lines, and I still need to look at whether they need anything from this file. The host also needs to escape newlines in player output so each message stays on one line.